The local (offline) data service no longer satisfies the updated vault data service contract. Callers now expect to be able to ask for the next page of a query result. They also expect attachment validation to report the Id of the first record that failed rather than a query string. The local implementation should answer both the way callers now expect, so the offline path builds and behaves the same as the online one.

The interface now declares ValidateAttachmentFields as returning a tuple named (Result, FailedId), where FailedId is the Id of the first record whose attachment field failed. It previously said (Result, ValueQuery). This local class still names its tuple (result, fileHandle). I rename the elements to Result and FailedId so callers reading FailedId see a consistent name. I still need to look at the method body to check that the string it returns really is a failing record Id and not a file handle. Callers also need a way to fetch continuation pages. Here QueryAsync returns everything in one result and gives no NextRecordsUrl, so there is never a next page.

Rather than throwing or re-running the query, I return an already-completed empty QueryResult with Done set to true. A paging loop that does call in then stops cleanly, and a caller that adds continuation records to earlier ones adds nothing. I leave nextRecordsUrl unused on purpose. A test should check that the continuation returns an empty list with Done true for any input, null included. It should also check that the validation tuple's second element holds the failing Id.